Several property getters in the plug-in class (the app name, the about string, the icon image and the file-extension list) assign their result to a throwaway local and then return it wrapped in parentheses. This makes simple accessors noisier to read. Tidy them so each returns its value directly, with no change in behaviour.

GetAppName, the about-string getter, the image getter and GetFileExtensions each build a value, store it in a single-use local such as csAppName, csAppAboutString, i or csaListFiles, and then return that local in parentheses. The locals carry no meaning beyond the expression they hold, so I fold each expression straight into the return statement. The version lookup through Assembly.GetExecutingAssembly().GetName() stays, because it feeds the string concatenation. The comments about the manifest resource name and the empty array also stay, since they explain intent, not mechanics.

Behaviour must stay identical. The returned strings, including the trailing "\n", are the same. The image still comes from Image.FromStream on the "LocalDiagnostics.LocalDiagnostics.png" resource, with the same failure if that stream is null. GetFileExtensions still builds a new empty array on every call. Nothing else needs to change. A test would check the exact app-name and about-string text, that the image loads, and that the extension list is empty.